Completing the fence, pet or car-upgrade missions currently collides with other missions: some of their ids match literal mission ids the game already passes to CheckMission. Each mission needs an id of its own so that progress for one is never credited to another.

Right now MissionType gives purchase_Fence the value 7 and Purchase_cat_dog the value 9. The code also passes the literal ids 0 through 7, 9 and 10 to CheckMission. So checking mission 7 and checking purchase_Fence mean the same thing, and the same is true of 9 and Purchase_cat_dog. purchasestories at 8 and Upgrade_car at 11 happen not to clash, but their spacing gives no clear rule. I could change the literal call sites instead. The enum is the smaller fix, though, and it is the only place these four missions are named. I am moving them to 8, 11, 12 and 13. None of those is a literal id, and each one is distinct. I am also updating the header comment so it lists the literal ids that the code passes to CheckMission.

One thing still needs a look: any saved progress or mission data keyed by the old numbers. A stored 11 would change meaning from Upgrade_car to purchasestories. Anything that casts these values to int should probably be checked too. A test should assert that every MissionType value is unique and is not one of the literal ids passed to CheckMission.